Two tests no longer describe behaviour we want to keep pinned: the entity import test that expects an unknown column to be refused, and the data access test about nested transactions. Remove them so the suite reflects what the project actually supports.

ImportRefusesAnUnknownColumn opens an in-memory session and writes a temp file whose header is "UserId,Resourse", a misspelled column. It expects DataManagement.Import on DLWLOUsageSummaryEntity to throw ArgumentException and Summaries() to stay empty. TransactionsNestAndOnlyTheOuterCommitWrites calls ttsbegin, creates a DLWLOUsageDetail, calls Session.TtsAbort, then finds a detail and expects RecId 0. Its name talks about nesting and an outer commit, but it opens one level and aborts, so it never checks either claim. Both tests are probably tied to behaviour that the companion files rework, and I would rather delete them than keep assertions that mislead.

I'm removing only these two. The export test and the case-insensitive findCounter checks next to them stay as they are. Whether other tests should now cover unknown import columns and transaction nesting still needs a look against the new code. The import test also left its temp file behind, and that goes away with it.